The store tests still cover the in-app test screen, checking that its button buys "coin_8" for 5000 dollars. That screen is a developer aid, not a player flow. I want the store tests limited to what players reach, so they stay cheaper to keep up as the game code changes.

Right now InAppTestScreenBuysCoin8ThroughTheSameBilling opens the store in process with "click InAppTest_btn1". It checks that India starts at 500 dollars. It then marks the test purchase as paid, clicks the button again, and expects 5500 dollars and the Store_dollar label to read 5500. The button goes through the same billing as the real packs, so this test mostly repeats purchase coverage that player-facing tests already give. One example is the foot-map test where a paid coin pack then buys the grenades. What the test adds is a tie to a debug screen, its button name and its fixed amount.

I could keep the test and only tighten its assertions, but the dependency on the debug screen would still be there. Deleting it is simpler. The tests next to it, such as the back-and-bank navigation one, stay as they are. I still need to check whether InProcessStore and any fixtures for the test screen have other users before I touch them. No new test is needed; the remaining store tests should still pass.